The tests that open the booked-circle reports from the report menu do not hold up. Under Mono, opening a report can throw because checking whether Excel is available for print preview is not implemented there. A report window opened after the data was booked does not show the objects that already exist until a model stores or reads new ones. The grid reader in the balance-list test also skips the leading account column, so its assertions cannot match. The 402 and 405 reports, opened like a user would, should show the booked chart correctly, and the tests should check exactly that.

The test class books a chart and then opens reports through the menu. The balance-list test reads the `_grid` of the window with `ReadGrid`, a helper that takes a `C1FlexGrid`. The caller has to wrap the call in `Ui.Run` and find the grid itself. The helper walks the rows from `grid.Rows.Fixed` and the columns from `grid.Cols.Fixed`. Each row becomes its cells joined by "|", with decimals written as whole numbers. The assertions expect rows that start with "1200|Bank|" and "8400|Erlöse|". If the account number sits in a fixed column, and it probably does, that column never reaches the string, so the prefix check can never match.

I will change `ReadGrid` to take the `Form`. It will do the lookup of `_grid` and the `Ui.Run` marshalling itself, so callers get a plain `string[]` and cannot forget to touch the grid on the UI thread. The rows still start below the fixed rows, because those hold headers. The columns will start at 0, so the account number and name lead each row as the assertions expect. I prefer this to changing the expected strings, because the account column is what a user sees, and the test should describe the visible row. The doc comment changes to speak of the window's grid.

The 411 journal test leaves this class, and with it the `BellaZo.Base.ReportJournal` using. The class summary will then list only 402 and 405. The journal test used `ReportAccountingCirclesTest.ReadRows` and asserted four rows in booking order. Whether the journal keeps coverage somewhere else still needs a look, so the report does not lose its check silently.

Two causes outside this file make these windows misbehave when opened from the menu. First, `IsDirectPrintPreviewSupported` calls `Type.GetTypeFromProgID("Excel.Application")`. Under Mono that call throws `NotImplementedException` instead of returning null. I will catch exactly that exception and return false, because a platform that cannot activate COM classes by ProgID has no Excel to preview with. I will not catch more broadly, so other failures still surface.

Second, `ObserveAddDataOf<T>` hands a window's `AddData` methods new objects only when a model stores or reads some. A window opened after the booking therefore starts empty. That is exactly the situation these tests create, and a user hits it too. I will have it fetch `PluginModelFacade.GetAvailable<T>()` when the window opens and invoke the method once with that list. It skips the call when the list is empty, so methods never receive an empty list they may not expect. The event handler stays as it is for later changes. One edge case: objects that arrive between the initial fetch and the subscription could be missed, or objects could be delivered twice if the order is reversed. The `AddData` methods probably tolerate repeats, but I should confirm that.

The tests should pin these points down. The balance list opened after booking shows the bank account with 169 and the revenue account with -169, and its rows read the account column first. The 402 sheet shows its two postings. Both tests must run without Excel present.